Importing a comment or remark package leaves the package zip open whenever the import stops early: an identity check that does not match, an entry that would land outside the target folder, an extraction error, or a bad identity XML file. The file stays locked, so importing or cleaning up that same package again fails. Delete errors during import, and a missing data folder, are also swallowed, so a failed import looks like a success. Every path out of the check-and-extract step should release the package, and these failures should reach the caller with a clear message.

The check-and-extract method in ZipFileHelper builds a C1ZipFile on srcZipFile and loops over its entries. When it finds the entry named DataIdentInfo.IDENTINFONAME, it extracts it, loads it as XML and compares the IdentName node with the constant for the requested DataExchangeKind. If nothing matches, it returns false. Otherwise it checks every entry with IsEntryInsideDirectory and then calls C1Zip.ExtractFile. No path ever closes `file`. The early return for a failed identity check, the return inside the entry loop, the catch that returns false, and the normal return true all leave the archive open. An exception from Extract or doc.Load escapes the method and leaves it open too.

The direct fix is to close the archive on every exit. That can mean a Close before each return, or one try/finally that wraps the whole body after the constructor. There are at least four exits plus the exception path, so calls spread over each one would be easy to miss the next time someone adds a return. I will use a finally that calls file.Close(). I call Close rather than reaching for a using block because the rest of the zip code shuts archives with Close. I still need to check whether C1ZipFile implements IDisposable at all. The inner try/catch around the directory check and C1Zip.ExtractFile stays as it is, so extraction errors still come back as false. The finally adds closing and changes nothing about the return values.

Some edge cases. Breaking out of the loop on a match falls through to the finally like any other exit. A package with no identity entry returns false and is now closed. A malformed identity XML still throws, as it does today, but it no longer leaves the archive locked. C1Zip.ExtractFile opens srcZipFile a second time while `file` is still open. That works today and I am leaving it alone, but it is worth remembering if sharing problems come up.

The same leak pattern appears in the C1Zip helpers: CompressFile, CompressFolder, ExtractFile, CompressStream and ExtractStream. Each should close its archive, or delete its temp files, in a finally. Two more changes are needed for failures to reach the caller. DeleteComment and DeleteRemark should stop swallowing exceptions, and their callers should throw "导入意见失败！" or "导入备注失败！" when a delete fails. The database helper factories should rethrow after their cleanup, so a missing data file is reported rather than producing a helper that fails later.

The tests should import the same comment or remark package twice. The first run loads the data. The second runs against a trigger that refuses deletes and should return a server error with the matching message, leaving the table with exactly one row. That second run also depends on the package not being locked by the first. A separate test should move App_Data away and expect "Unable to open the database file" from the remark export.